The OpenSSL helpers that export to PFX and extract the private and public PEM from a PFX put the password into the openssl command line. A command line can be read by every user of the server while it runs, so the password is exposed for that whole time. The same goes for `docker login` and changing a user's password. Passwords should reach these commands without ever appearing in their arguments. The files produced and the method signatures callers use today should stay the same.

Today each `OpenSslCommand` method builds a `pkcs12` invocation with the password quoted in as `pass:{password.ToShellArgument()}`, passed to `-password` for the export and to `-passin` for the two extractions. Each `OpenSSL` wrapper then hands that string to `_executor.Execute(command)`. So the password is part of the process arguments for as long as openssl runs. Quoting it through `ToShellArgument` only keeps the shell from mangling it. It does nothing to keep it off the command line.

openssl can take its password from a source other than `pass:`. I'm choosing `stdin` because the executor is already getting an `Execute(command, input)` overload for exactly this: `docker login` moves to `--password-stdin`, and `passwd` will read its two lines from input. The SSH executor writes the input to the command's input stream. The alternatives fit less well. `env:` would need the executor to set environment variables, which it doesn't do. `file:` would put the password on disk.

openssl reads one line from stdin, so I'll send `password + "\n"`. With the default empty password that input is just "\n", which should still read as an empty password. A password containing a newline would probably be cut at the first line; that is a limit of this approach. Since the password no longer goes through the shell, quotes and backslashes reach openssl unchanged, and `ToShellArgument` stays only on the file paths. The `password` parameters on `OpenSslCommand` become unused, but I'll keep them so callers don't change, and note on the class that the password comes from standard input.

A test with a recording `ICommandExecutor` should pin down two things for `PfxToPrivatePem`. The captured command must not contain the password, and the captured input must equal the password followed by "\n".